When the limit-line view is filled with its defaults, it shows the single limit test as the active one. After a limit preset, though, the application has the upper limit active. The view's defaults should match the preset state, so the menus agree with the instrument from the start.

In this default-setting block, the limit-line controller gets the alarm and message switches, the single limit value, and then ActiveLimit. Today ActiveLimit is set to LimitTestType.Single. Both UpperIsOn and LowerIsOn take the LimitOnOff default, and UpperLimitOffset takes the SingleLimitLineValue default, formatted in dB. The comment claims the single test is active. That does not match what a limit preset gives, which is the upper limit active. So a freshly built view probably shows a different active limit than the application actually holds.

I am changing only ActiveLimit to Upper and rewording the comment to match. I am not moving which values feed which fields. The upper and lower values still share the single limit's default and the on/off state, so the preset values themselves stay the same. A test that builds the program the way ProgramGui does should check that the view's ActiveLimit starts as Upper and agrees with the application after a limit preset. It is probably also worth checking whether other code still assumes Single.